The activity tests cover carnival and holiday tasks, but nothing checks the welfare hub that the lobby's reward button opens. In the test harness the core's activity index is always empty, so the hub has no tabs to show and cannot be tested. I want tests that open the hub on one activity's tab, as the server and core would set it up. One test should check that the monthly sign-in shows this month's sign-in count, and another that the strengthen promotion shows its time left. Regressions on either screen would then be caught.

The hub builds its tabs from two sources. One is the core's activity index records, with title, description, type, id and a show flag. The other is the server's CMD_ACTIVITY_SORT_INDEX message, which says which activities run and between which times. The harness already resets the core's global values at every start. The activity index is empty, though, and nothing can put a record in it, so the hub probably opens with no tab. I am adding putActivityIndexItem to Boot as a public import from ClientDll and clearing it with null in the reset, next to putGlobalVar. That keeps each test starting from an empty index.

In the test class I want one helper, WelfareTab, rather than repeating the setup. It puts an index record for activity 900 of the given type, shown to all, with an optional description. It sends the sort index message running that activity from a minute ago until a day ahead, based on GameClient.getDateSec. Then it clicks Button_Reward and drains Sent() so the commands the hub sends do not leak into later checks. The description parameter defaults to empty, and neither test passes one yet.

For sign-in, I call the core's handleSignIn callback with the local client id and a count of 3. The test pins the exact text of Label_SignNumTips, colour tags included. For the promotion, I send CMD_ENHANCE_PROMOTION_MESSAGE as open, with a window ending two hours ahead and 7200 seconds left. Then I assert Label_TimeCountDown reads 02:00:00. The label probably formats that seconds-left field rather than the wall clock. I need to check this, because otherwise a second passing during the click could make the test flaky.